The notification rule code no longer lines up with the shared AF APIs it calls, so it fails to build alongside the reworked asset and analysis code. Bulk-fetched notification rules should come back in a list that is typed the way other user-defined results are, as analyses already are. The remaining calls should use the current overloads, so that parent loading, database lookup by query date and subscriber insertion keep working unchanged.

Today, when notification rules are fetched in bulk, the result list is built from casts of server-side values: AFServerCommon.RootIdentity.NotificationRootTAGS as the identity and CollectionType.NotificationRuleRef as the collection type, with changesList passed as it is. The analysis lookup now builds its list from AFIdentity.Analysis, AFCollectionType.NoAutoCheckOutUserDefined, the system, the results cast to IdcObjectData[] and the resolved date. I want the notification rule path to follow the same pattern: AFIdentity.NotificationRule, NoAutoCheckOutUserDefined, and changesList cast to IdcObjectData[].

This changes the collection type and not only the overload, because the rule list stops being tagged as a reference collection. That seems right for a freshly built result that should not auto check out. Still, I need to check that nothing downstream, such as AFCache.SponsorCreated or callers that test IsRefCollection, relied on the old tagging.

The other call sites only need to match their current signatures. AFElement.LoadParents now takes two more arguments, and I pass 10 and false. FindDatabase takes a boolean, and I pass false. InsertItem on _subscribers expects the mode as an int, so AFCollectionMode.InLoad gets an explicit cast. For each of these I should confirm that the values I pass reproduce what the old single-argument calls did by default, probably 10 and false in both places. Otherwise batch parent loading or the query-date database lookup could quietly change.

A test should fetch rules at a past query date and check three things. The returned list holds exactly the rules the server returned, it is not a reference collection, and the target parents are loaded. It should also check that a rule's subscribers inherited from a template still appear at the right positions after load.